The SOCKS exception classes, such as EIdSocksServerNetUnreachableError, cannot be created with a message or with a wrapped inner exception. Code that raises or re-raises them loses that context. Every exception in the hierarchy should accept a message, no arguments, or a message plus an inner exception.

Today EIdSocksServerNetUnreachableError declares no constructors of its own. Constructors are not inherited in C#, so the class only gets the implicit parameterless one, even though EIdSocksError and EIdException sit above it. The same gap appears across the hierarchy: EIdSocksError, EIdSocksAuthError, EIdNotConnected, EIdReplyError and the other siblings. I am adding the three conventional constructors, each forwarding to base: (string AMsg), the empty one, and (string message, Exception innerException). Because EIdSocksError gets the same set, the chained base calls resolve. Each class has to declare its own, and the change probably reaches further files in this namespace. The explicit empty constructor keeps existing parameterless callers working.

The nested descriptor class hy, which links to EIdSocksError.hf, also gets a static field azn. Its siblings get matching fields: hf has ayu, hh has ayw, and so on. The purpose of these names is unclear. I am keeping each one distinct per class and leaving the existing parent-link entries as they are. A test should construct each class through all three overloads. It should check that Message matches and that InnerException is set, and that catching as EIdSocksError or EIdException still works.